In the item-moving loop of MyItemView, both type branches name their cast local `casted`. A reader cannot tell from the name which kind of item it holds, so the identified and unidentified paths are easy to confuse. Please rename these locals so each says what it holds. Behaviour must not change.

Inside the loop, the item is checked with `is ItemLocalData` and then `is UnidentifiedItemLocalData`, and each branch casts it into a local called `casted`. In the identified branch that local supplies `count` for clamping the requested amount, and `key` for the call to `from.moveIdentifiedItem`. In the unidentified branch it is passed whole to `from.moveUnidentifiedItem`. Because both share the same meaningless name, someone skimming the clamping logic has to look back at the cast to know which type they are reading. I'll name them `identifiedItem` and `unidentifiedItem`, matching the method names they feed.

Pattern-matching declarations (`item is ItemLocalData identifiedItem`) would be tidier. But that depends on the C# language version the project targets, which I'd have to check, and it changes the structure rather than just the name. So I keep the explicit casts. This is purely a rename within each branch's scope: the clamping condition, `shouldRemove`, and the `moved.count == count` check stay as they are. No tests are needed beyond confirming the file still compiles and existing behaviour holds.